When a GeoPackage file is added in the Add Data wizard, the layer step shows the geodatabase template instead of the GeoPackage one. The GeoPackage layer step should always show its own template, so users see the view meant for GeoPackage sources.

`SelectTemplate` uses a type-pattern switch, and the first arm that matches wins. `Step3GeoPackageLayersViewModel` now derives from `Step3GdbLayersViewModel`, so it gets its own type while reusing the geodatabase step's loading. Because the geodatabase arm comes first, a GeoPackage view model matches it and gets `Step3GdbLayersTemplate`, and the GeoPackage arm is never reached. The existing comment even warns that a subclass matches only if the switch reaches it first.

The fix is to put the GeoPackage arm before the geodatabase arm and to replace the comment with one saying why that order matters. I could match on exact runtime types instead, but arm order is the smaller change and keeps the switch readable. Anything unmatched still falls back to the base selector. A test should check that a GeoPackage view model gets `Step3GeoPackageLayersTemplate` and a plain geodatabase view model still gets `Step3GdbLayersTemplate`.